The device window's header shows two buttons, "Perspective" and "Roll", next to "Capture". They should not be offered to the user by default. The header should show "Capture" without them, so nobody clicks controls that are not meant to be used there.

In the device window's setup, GapSetButton ("Perspective") and GapClearButton ("Roll") are created at fixed positions beside cbCapture. They carry no Visible setting, so they always show. cbCapture, at its own location, is declared the same way and does not depend on these two, while virtualOptionsGroup and firstButton do set Visible. I only need to hide the two buttons.

I will set Visible = false in their initializers and keep their text, positions and sizes. I won't delete them, because other code probably still wires up or toggles these fields. That needs a look: any later code that sets them visible, say for a given DeviceDocumentType, will still show them. The related Slice Processor button in the advanced settings is added only for Real devices. A test should check that after construction both buttons report Visible as false and that Capture is still visible.